The indicators fitting view has stopped building against the updated indicator model and adjustment-name API. Retrieving a hearing aid's indicators now needs an extra argument, several adjustment names used to sort conflicts have been renamed, and the switch that maps indicator events and styles no longer compiles in its current form. The view needs to build again and behave exactly as before. That means the same indicators get subscribed and unsubscribed, the same speech alert tone indicators are listed, conflicts land in the same categories, and unhandled event and style pairs still throw.

The view calls `_model.GetIndicators(VirtualHearingAid)` in three places. It subscribes to indicator events for each side during activation. It builds the per-side lists of indicators whose `PreCueEnabled` is not null for `SpeechAlertToneAdjustmentViewModel`. It unsubscribes in the teardown loop. The model method now takes a boolean as well. I pass `false` at all three call sites so that subscribe, alert-tone filtering and unsubscribe all work on the same indicator set. If they differed, the view could end up with dangling subscriptions or handlers that are never removed. I still need to check in the model what the flag selects, and confirm that `false` gives the set these call sites used before. I probably will not add a parameter to this view, since nothing here needs the other mode.

The switch over `indicator.IndicatorType` uses type patterns such as `case IndicatorEvent _ when indicator.IndicatorType == IndicatorEvent.LowBattery && ...`. The static type of `IndicatorType` appears to have changed in a way that makes those type patterns no longer compile against it. I cast the switch subject to `object`. That keeps every case, every guard, the first-match-wins order and the throwing default exactly as they are. Rewriting the cases as constant patterns or an if/else chain would be cleaner, but it would touch every case and risk reordering the matches.

The companion conflict code needs the renamed `AdjustmentName` members: `AutomaticLevelChangeEnabled`, `IsLedEnabledAdjustment` and `IndicatorEnabled`. It also needs an alias so that `DORMEREX2StringKeys` resolves to the `PRINOZO.Resources` one. Tests should check several things. Subscription and unsubscription should cover identical indicators. The alert tone lists should hold only indicators with a pre-cue setting. LowBattery with Speech style should still map as before, and an unlisted event and style pair should still throw. Each renamed adjustment should still route its conflicts to LevelDependancy, VisualIndicators or the enabled-flag check.